In raidBattleResultDropList, the drop-list layout code uses a variable named `num` for two different things. In the placeholder loop it is the column index, and in the cushion loop it is how many cushions go in the current row. Someone reading the row-centering arithmetic can't easily tell which meaning applies, which makes the layout math hard to review and easy to break. Please rename these so each name says what it holds. On-screen placement must stay exactly as it is.

Right now `num` has two jobs. In the branch that fills empty rows with white placeholders, it is the inner loop index running from 0 up to `RewardLineNum`, and the x position comes from `scale_w * (num - 4)`. Later, in the cushion loop, `num` holds the item count for row `i`. That count is `RewardLineNum` when the row is full, meaning the count divides evenly or `i` comes before the last row. Otherwise it is `count % RewardLineNum`. That count sets the bound of the `j` loop and the centering offset `(num-1)*0.5f`. Because the name is the same, the centering formula reads as if it used a position when it actually uses a row size.

I'll rename the first one to `column`, which matches how the other index is used next to `scale_w`. The second becomes `cushionsInRow`, which fits the comment above it about rows of 9, 9 and 2. This is purely a rename and changes no logic. Each variable is local to its own block, so no other file is affected. I'm keeping `i` and `j` as they are because they already read as ordinary row and column indices, and renaming them would only add churn. I'm also not touching the hard-coded `- 4` offset, since changing it would alter the layout.

To check the result, I'll confirm that every use of the old `num` inside each block gets renamed, so that no stale reference still compiles against some other variable. The placement should come out the same. With 9 cushions, x should still go from -320 to 320. For a count of 20, the last row should still hold 2 centered cushions. Placeholder rows should still use the fixed `column - 4` offset.